The report shows the credit card field wrong: a stored card number that is not empty comes out as garbage or breaks the report. It should show characters from the number as it was stored. Any report listing a card number is affected.

In frmReport, when CreditCardNumber is not null and not empty, the code calls cryptor.DecryptString on it with the key and salt placeholders and stores the result in tempCCard. It then calls DecryptString again on tempCCard and puts that into plainStr. The first call already returns the plain card number, so the second call is fed plain text. It probably throws, or returns meaningless or empty output. An empty result is a real risk: the nearby comment says plainStr must hold at least one character because Substring(0, 1) throws on an empty string inside the For Pos = 0 To 3 loop.

The fix is to decrypt once and assign tempCCard to plainStr. I could also drop tempCCard and decrypt straight into plainStr, but keeping the variable is the smallest change and leaves the code around it as it is. Other places that read CreditCardNumber still need a look in case they also decrypt twice. A test should save an encrypted card number, run the report, and check that the loop shows the expected characters of the original number, with no exception.